Buttons built on CustomButton do nothing when tapped on a real device. Their Click event fires only from the tap recognizer, and the native button takes the touch before that recognizer sees it. Also, setting CornerRadius on a CustomGrid overwrites its Tag. Both controls should work: a tap should raise Click, and CornerRadius and Tag should be stored separately.

Right now the CustomButton constructor attaches a TapGestureRecognizer and treats it as the only source of Click. On a device the native button handles the touch itself, so the recognizer never runs and Click never fires. I'll also subscribe Btn_Clicked to Button.Clicked. I'll keep the recognizer, since removing it could affect whatever still relies on it. I also need to check whether any path can fire both sources on one tap and so run handlers twice. The doc comment on Click has to describe the new source. CustomGrid.CornerRadius reads and writes TagProperty, so setting one changes the other. The property needs its own bindable property, typed float with a default of 0f, so the getter cast still works when nothing is set.

The test should call SendClicked through IButtonController and check that Click fires exactly once. That confirms the new path works and shows a single click does not raise the event twice. For the grid, it should check that CornerRadius is 0 by default, then set both Tag and CornerRadius and assert that each keeps its own value.